Several identifiers in the foam tool are misspelled. The private flag that tracks the first foam removal and the private method that plays the foam-removal animation both carry typos ("Rmove", "Foarm"). These make the code harder to search and read, and they invite more misspellings. I want them spelled correctly and consistently with the public ResetFirstRemoveFoam. Behaviour must not change: the first-clean event still fires once until it is reset, and foam removal still animates exactly as it does now. This belongs with the wider cleanup of misspelled names across the project.

Today FoamTool keeps a private bool, isFirstRmoveFoam, that starts true. RemoveFoarmAnim checks it and, on the first call, flips it to false and invokes onFirstClean. ResetFirstRemoveFoam sets it back to true. RemoveFoarmAnim is called in three places. Two are loops over foamAddContainer's children. The third is the zone-distance check, which removes the dictionary entry straight after starting the animation. The problem is only the spelling. The public method already reads "RemoveFoam", so the private names clash with it and are hard to grep for.

I'll rename the field to isFirstRemoveFoam and the method to RemoveFoamAnim, and update every reference inside the class. Both are private, so nothing outside the class can reference them. The only reflection-style risk is a string-based lookup such as SendMessage or Invoke by name, and I should grep the project for the old spellings to rule that out. The public API stays as it is: onFirstClean, onFirstAdd, ResetFirstRemoveFoam, and the serialized fields. The field is private and non-serialized, so scenes and prefabs keep no data under its name.

This fits the same cleanup in Helper, where methods like LoadSpriteAsny and AddParticel2D become correctly spelled. Those are public static, so their callers elsewhere must be updated too, and the build has to compile cleanly. There is nothing new to test functionally. The existing behaviour should hold: onFirstClean fires exactly once across repeated removals, including across Reset, and fires again only after ResetFirstRemoveFoam.